DXGraphics exposes more public state than callers need. The back buffer surface and the current opacity and blending values can be read from outside, which invites code to save and restore them by hand. The public API should be narrowed so that this state stays internal to the graphics class.

Right now MainSurface, Opacity, Blending and BlendRate on DXGraphics all have public getters and private setters. They could be read from anywhere. Besides the DXManagerTests opacity test, the only outside readers I know of are the DXImageLibrary drawing helpers, Draw, DrawBlend and DrawSliced. They read the old Opacity, Blending and BlendRate so they can restore them after calling SetOpacity or SetBlend. Those helpers are being removed from the library, so the getters no longer have a reason to be public. MainSurface is the back buffer. It should be managed inside the class, not handed to controls.

I'll make all four properties fully private rather than internal. That keeps the state in one place, and SetOpacity and SetBlend stay the only way to change it. CurrentSurface and WhiteTexture stay public. Any other reference to the four properties outside DXGraphics would break the build, so the rest of the project still needs a look. The DXManagerTests opacity test asserts _manager.Graphics.Opacity equals 1F afterwards. That assertion has to go. The test should instead set opacity, draw the texture directly, reset with SetOpacity(), and check that the blended pixel and the transparent pixel come out right.